The RGB colour-swatch columns in the Aesthetix measurement grid (surface RGB mean, sparkle RGB 10 and sparkle RGB 45) are meant to start hidden, but their setup passes a bare `true` that hides which option it controls. It may not be hitting the "hide column" option at all. These columns should clearly and reliably start hidden, like the intended layout.

In `AesthetixModuleService`, the three template columns built through `DataGridComponentFactory.GenerateTemplateColumn` get a name, a header icon template, a cell template (`RgbSquareIcon`) and then a trailing positional `true`. From the call site alone I can't tell which parameter that literal binds to. If the factory has more than one optional boolean after the templates, it probably lands on something other than hiding. That would leave the swatch columns visible by default, and it's easy to break if anyone reorders or inserts parameters. The numeric columns have the same habit with several bare bools, but I'm leaving those alone here.

The fix is to pass the flag by name, `hideColumn: true`, at all three call sites. Then the intent is explicit and the binding doesn't depend on position. I'd rather do that than reorder the factory's parameters, which would ripple through every caller. I still need to confirm that the factory's parameter is really called `hideColumn` and how it's applied. A test should check that these three columns come out hidden while their neighbours stay visible.